The album list popup reads several session values (the open-sort flag, the scroll-position flag and the saved vertical scroll offset) through an untyped session lookup. Session storage is moving to typed reads, and these call sites have to say which type they expect: a boolean for the two flags and an integer for the vertical position. The popup's sort, filter and scroll-restore behaviour must stay exactly as it is now.

In AlbumListPopup, both pulldown handlers (OnChangeSortPullDown and the filter handler just above it) return early when the selected value is empty or when SessionData.Get(SessionDataKey.ALBUM_OPEN_SORT_FLAG) equals true. After the grid repositions, the scroll restore checks ALBUM_SCROLL_POSITION_FLAG. If it is set, the code builds a target position from the stored ALBUM_SCROLL_VERTICAL_POSITION plus the panel's resting x and z, then springs the panel there. All of these calls use a non-generic Get. Since SessionData is becoming typed, these calls no longer say what they get back. I will make each one explicit: Get<bool> for both flags and Get<int> for the vertical position. The int converts to float implicitly in the Vector3 constructor.

I am not casting the results at these sites, because a typed generic read puts the type at the storage boundary. I should still check two things in SessionData. First, what Get<bool> returns when a key was never set; the pulldowns must not be blocked by accident. Second, whether the vertical position is actually stored as an int. If it is stored as a float, reading it as an int would probably round the offset. Every other place that writes or reads these keys needs the same type. A test should confirm that the pulldowns ignore changes while the open-sort flag is true, and that a saved vertical offset is restored when the scroll flag is set.